Attaching an ordinary synchronous disposable to an owner that is disposed asynchronously currently means going through the async path and awaiting it, even though nothing asynchronous happens. That breaks the fluent "create, tie to owner, keep using" style in constructors and other synchronous code. The wanted outcome is a plain synchronous call for this case that returns the item itself.

For an AsyncDisposableBase owner, the only helper today is DisposeAsyncWith. It requires the item to be IAsyncDisposable, awaits owner.AddDisposable(item) and hands back a ValueTask<T>. An IDisposable such as a subscription or a ReadOnlyProperty therefore cannot be chained inline onto such an owner from a constructor or a property initializer. I will add a DisposeWith<T> overload constrained to IDisposable that calls owner.AddDisposable(item), discards the result and returns the item. Dropping the task only holds up if AddDisposable's work for an IDisposable really is synchronous, including the case where the owner is already disposed and the item is disposed straight away. I still need to check AddDisposable to confirm that a synchronous item never leaves real pending work or a swallowed exception in that task. The comment in the new method should state that assumption.

Overload resolution needs care. ViewModelExtensions forwards through an explicit cast to DisposableBase, which suggests that a call on a view model could otherwise be ambiguous between DisposeWith overloads. That cast probably has to stay, and other call sites that mix owner types deserve a compile check. Tests should cover four things: the same instance comes back, the item is disposed when the owner is disposed, the item is disposed immediately when the owner was already disposed, and the call completes without being awaited.